Several lookup methods in the customs declaration service each put a repository query into a throwaway local named `rrr`, sometimes with stray blank lines, and then return it. This makes small methods harder to read and review, and the name says nothing. Tidy these methods so each returns its query result directly. Method signatures, the query conditions and the results callers receive must stay exactly as they are.

Four methods work the same way: `GetLpnDetailByReceiptID`, `GetReceiptLpnDetailByReceiptID`, `GetReceiptDetailByReceiptID` and `GetReceiptDetailByLpn`. Each calls `_repo.GetByQuery<T>` with a predicate, keeps the list in a local called `rrr`, and returns it. Nothing happens between the call and the return, so the variable adds nothing and its name is unclear. The blank lines around it in `GetLpnDetailByReceiptID` make it look as if something was meant to go there. The cleanest fix is to return the query expression directly. I could rename `rrr` to something meaningful instead, but that keeps a pointless step. The method names also don't match their queries: `GetReceiptDetailByReceiptID` filters only on `LPN_ID`. Renaming them would touch callers elsewhere in the project, which is out of scope for a readability tidy-up, so I leave names and signatures alone.

The predicates must stay the same. `GetLpnDetailByReceiptID` matches on `RECEIPT_ID`, and `GetReceiptLpnDetailByReceiptID` keeps its `LPN_ID == keyword || RECEIPT_ID == keyword` condition along with the comment explaining why. The other two match on `LPN_ID`. Behaviour does not change, including for null or empty arguments, because they go into the same query. No other code needs to change. If tests exist, they should check that each method still returns the repository's rows for a matching key and an empty list for no match. The `||` case should be covered from both the carton-number side and the receipt-id side.